After a level is won, the drop panel credits the dropped card, for example one INCREASE_BOOM_COMMON. If the same panel is shown again, the reward should not be credited a second time, and no other card, such as INCREASE_EXP_COMMON, should be credited either. Each win should pay out once.

After a win, the level goes to 2, INCREASE_BOOM_COMMON is saved with quantity 1, and DropUI2 shows "x1". The panel is driven by DropController. My guess is that the crediting is tied to the controller becoming active, probably in its enable path. If so, anything that turns the panel off and on again runs the award once more. That step may also hand out other cards, such as the EXP one. So the payout needs to follow the win itself, not each showing of the panel. Re-showing should only redraw what was already awarded. That is cleaner than adding a "seen" flag that would then have to be reset for the next level.

To test it, I win the level and check the "quantity":1 entry. Then I set the enabled flag on the found DropController to false and back to true. Afterwards I check that the saved INCREASE_BOOM_COMMON still holds quantity 1. I also check that a fresh Card for INCREASE_EXP_COMMON, after init, has quantity 0.